The wheel-visual code in the Biker controller is hard to read. The rotation fields carry meaningless numbered names, so you cannot tell which belongs to the front wheel and which to the back. Local positions are copied component by component where a plain assignment would do. One scratch variable named position1 is reused for both wheels. The out parameter for the ground hit is capitalised like a type. I want this cleaned up so the names say what they hold and the code follows usual C# conventions. Gameplay and how the wheels look and move must not change at all.

The script keeps two float fields, rotation1 and rotation2, that accumulate wheel spin. You only learn which wheel each one belongs to by reading FixedUpdate, where rotation1 drives frontWheelC and rotation2 drives backWheelC. In Start, frontStart and backStart are built by passing a localPosition's x, y and z into a new Vector3, and FixedUpdate does the same for position1. Vector3 is a struct, so assigning localPosition directly already gives an independent copy. The explicit constructor adds noise and no safety. The WheelHit local is named Hit, which reads like a type or a property. The scratch vector position1 has a "1" suffix even though it has no sibling and is reused for the back wheel.

The fix is renaming and simplifying with no change in behaviour. rotation1 becomes frontRotation and rotation2 becomes backRotation. Hit becomes hit and position1 becomes position. The component-wise copies become direct assignments from localPosition. I'm keeping a single reused local for both wheels, not splitting it into two or pulling the per-wheel logic into a helper. A helper taking the collider, transform, start position and a ref rotation would remove the duplication. But this is meant to be a readability pass, and restructuring makes it harder to check that nothing moved. The rotation fields are private, so renaming them shouldn't affect other scripts or serialized data. I'd still check the project quickly for any reflection or string-based access. Public fields such as wheelOffset keep their names, so inspector values stay intact.

On the edge cases: the grounded and airborne branches must keep exactly the same arithmetic. That is the Dot of the wheel-to-hit-point offset with transform.up minus wheelRadius, and the fallback to start y minus wheelOffset. The Mathf.Repeat wrap into 0–360 with the rpm * 360/80 scale must also stay as it is. Reusing position for the back wheel is fine because it is reassigned from backWheelC.localPosition before anything reads it, just as position1 was. The shared time variable is already computed before the front rotation and still sits between the front wheel's position update and its rotation.

The project probably has no automated test for this. If one were written, it would check that for given rpm values and ground-hit outcomes the wheel transforms end up with the same local y and the same z Euler angle as before. It would also check that an airborne wheel drops to start y minus wheelOffset. In practice, a play-mode check that both wheels still spin and follow the ground while driving and jumping should be enough to confirm nothing changed.